The scene-check harness only reports objects that the winter event plugin creates new after a scene loads. If the plugin attaches its own components to objects that already belong to the scene, for example while the scene is loading, the report says nothing about them. Maintainers want the per-scene output to also show which existing scene objects carry the plugin's components, so those changes can be checked.

Right now, for each scene, the loop steps the engine, prints the new log lines, and then lists the objects from Engine.Objects(SceneManager.GetActiveScene()) that are not in the before set. It keeps only the root-most new ones, meaning those whose parent is missing or is itself in before, and groups them by PathOf. Anything that was already present in before is skipped on purpose, so a component the plugin adds to a pre-existing object never shows up. Objects built while the scene loads are probably captured in before, so they count as the scene's own and stay hidden too. I keep the scene's object list in a local variable so it is read once and used by both reports. I then walk the objects that are in before and collect each one's components whose type comes from the same assembly as PeakWinterEvent.WinterPlugin. I use the assembly rather than a fixed list of types, so any component the plugin adds later is picked up.

Edge cases: GetComponents can return a missing-script entry that is null as far as Unity is concerned, so I check each component before calling GetType. Objects with none of the plugin's components give an empty name string and are dropped. I group by path together with the component names and print the count the same way the made report does, which keeps repeated clones to one line. A check of the output should confirm that plugin components on existing scene objects are listed by path with their type names, and that the made-by-the-plugin report is unchanged.